The window attributes across the LorreZo controls spell their style flags in several inconsistent ways, such as WindowStyles.WS_*, Style.WS_OVERLAPPEDWINDOW, WS_SIZEBOX and WS_MINBOX. The invoice-abnormal settings popup is one of them. The windows should all use one style vocabulary so they build consistently and read uniformly.

InvoiceAbnormalWindow's Window attribute takes its style from WindowStyles.WS_POPUP | WS_VISIBLE | WS_CAPTION | WS_SYSMENU | WS_MAXIMIZEBOX. The sibling windows in LorreZo.Control mostly use the Style type, but some use WS_OVERLAPPEDWINDOW, WS_SIZEBOX, WS_MINBOX/WS_MAXBOX, or names like DIALOG_FRAME and RESIZE. The fix is to settle on Style with the standard Win32 WS_* names. For this window I only need to swap the type qualifier, because every flag name it uses is already a WS_* name. Title, View, Width and Height stay as they are, so it should show the same popup frame.

Rewriting composites like WS_OVERLAPPEDWINDOW into explicit flags happens in other windows, not here. I still need to confirm that Style defines WS_POPUP and that the Htmlayout namespace imports in this file resolve Style without qualification. A test should check that the attribute's Style value equals the bitwise OR of those five flags, so the resulting window looks the same as before.